Several tests repeat the same block: save the current culture, switch to "de-DE", run something, and restore the culture in a finally. The duplication is noisy and easy to get subtly wrong. The tests need one shared way to run code under a given culture and always restore the previous culture afterwards.

At least two tests need a comma-decimal culture. One checks that a double like 29.97 in action XML is parsed correctly. The other checks that a profile saved from a dialog writes "29.97" and not a comma form. Each one copies the same pattern: capture CultureInfo.CurrentCulture, assign new CultureInfo("de-DE"), run the work, restore it in finally. I'm moving this into an internal static helper on CommonTests, next to the other shared utilities such as Eventually. It takes a culture name and an Action.

The restore must happen in finally, so that a throwing action or a failed assertion inside it doesn't leave the culture changed and break later tests on the same thread. I only swap CurrentCulture, as the existing code does, and not CurrentUICulture. Both call sites switch to the helper. The XML-config test can pass action.Process directly as a method group. The dialog test wraps its using block in a lambda and probably calls the helper unqualified, so its class must reach CommonTests' members. Those files then no longer need System.Globalization, while this file does.